In the DriveScan record grid, the fourth column takes a fixed 230 pixels while the fifth is squeezed to the same 80 as the other text columns. Its contents get cut off. Row height also falls back to the default. I want the widths rebalanced so the fifth column's values show in full, and rows kept at a compact, consistent height.

The grid is built in a loop over columns. Column 0 is an image column and the rest are text boxes. Only column 1 is editable, and only columns below 6 other than 2 are visible. Widths come from a chained conditional: 30 for the image column, 230 for index 3, and 80 for everything else, including index 4. So the fifth column gets the same narrow width as the small ones while index 3 has spare room. Column 4 is probably a date or some other wider value. I could turn on autosizing instead, but the rest of this layout places panels with fixed pixel sizes. Moving width out of index 3 keeps the total close to what it is today and fits the tab.

I'll shrink index 3 to 190, give index 4 its own 120, and set RowTemplate.Height to 21 after the columns are added. That way new rows pick up a fixed height. For testing, I should open the tab with long values in both columns and check that neither clips badly. I also need to check that column 1 stays editable and that rows keep the same height as they are added.